A few spots in the serial communication code are more roundabout than they need to be, and that makes them harder to read. The slave address parsing, the filling of the initial parameter buffer, and the appending of the CRC bytes all go through redundant conversions or throwaway temporaries. Tidy these up so the code is easier to follow, without changing any behaviour or any bytes sent.

Three spots carry needless noise. The address check calls `ToString()` on `comSetDialog.addrvalue.Text`, which is already a string, before passing it to `short.TryParse`. The init loop declares `temp` and `temp2` outside the loop, fills them from `initValue[i]`, and then writes them in swapped order. That swap is the confusing part. `temp2` holds the high byte and goes to offset `3 + i*2`, and `temp` holds the low byte and goes to `4 + i*2`. The CRC loop puts `(byte)CRC_num` into a local `crc_value` just to store it in `full_arr`. In each case I inline the expression.

Writing `(byte)(initValue[i] >> 8)` straight into `readpa_rcv[3 + i*2]` and `(byte)initValue[i]` into `readpa_rcv[4 + i*2]` makes the high-byte-first layout described in the comment obvious. It also removes the chance of mixing up the two temporaries. The casts truncate exactly as before, and the loop bound of 79 and the offsets stay as they are. The CRC still goes out low byte then high byte, with `CRC_num >>= 8` after each store. The `TryParse` failure path still shows the same message. Nothing else needs to change. A test should check that `readpa_rcv` and the CRC tail of `full_arr` hold the same bytes as before.